The generated profile API clients for the SIS profile (for example, the provider type descriptor client) no longer send the writable vendor media type on POST and PUT. With RestSharp 106, their writes go out as application/json, so the ODS profile endpoints do not see the writable profile content type. POST and PUT bodies need to carry the resource's writable media type as the Content-Type again.

Right now, after AddBody, each POST and PUT finds the first parameter of type RequestBody with First and renames it to the writable media type, such as application/vnd.ed-fi.providertypedescriptor.sis.writable+json. That relies on RestSharp treating the body parameter's Name as the content type. Under RestSharp 106 that no longer decides the Content-Type, so the body goes out as application/json and the rename does nothing useful. It also throws if no body parameter exists. In 106 an explicit Content-Type header is what gets sent, so I'll call AddHeader("Content-Type", ...) with the same media type string. That also removes the dependence on First finding a body parameter.

The same pattern is repeated in every generated profile client, in both the POST and the PUT (the PUT sits next to the If-Match header). Each one needs the same swap, with comments saying the header carries the media type. I should probably also check the code generator template so a regeneration doesn't bring the rename back. A test should capture the outgoing request for POST and PUT and assert that the Content-Type is exactly the writable vendor media type, not application/json.